In the settings menu, the Music and SFX toggles do not behave reliably. Switching one off does not always mute, and reopening the menu after the menu scene is rebuilt may not show the saved choice, or may even change it. Each toggle should show the saved state and mute or unmute on every tap.

Today the setup registers `btnMusic` and `btnSFX` with a single callback name, `onMusic` or `onSFX`. That is probably taken as the "on" handler only, so switching a toggle off never reaches the handler. Later in the same method, after the `#if !UNITY_EDITOR` language block, the code applies the saved state from `PlayerProfile.MuteMusic` and `PlayerProfile.MuteSFX` with `ToggleOnOff`. By then the listeners are already attached. Setting `isOn` probably fires them, so restoring the saved state could look like a user tap and flip the mute.

My fix is to apply the saved state first and then attach the listeners, giving `onMusic` and `onSFX` as both the on and the off callbacks. `ToggleOnOff` then runs before the toggle's own setup, so `btnMain` may still be null. `UI_ToggleButton.ToggleOnOff` has to fetch the `Toggle` itself in that case. A test should tap Music and SFX off and then on, checking `PlayerProfile` and the `SoundManager` each time. It should then rebuild the Menu scene, check that both toggles show the saved values, and check that one more tap still changes the state.